The door-opening logic in MoveController looks up up to three door components around a moving creature: the door it last passed, the one on its current block, and the next one along its path. Two of these are held in locals named buildComponentDoor2 and buildComponentDoor3. The numbers say nothing about which door is which, so the distance-based early opening check is hard to follow and easy to get wrong. The wanted outcome is names that say which door each variable holds, with behaviour unchanged. Similar numbered locals elsewhere in the codebase are being given descriptive names as part of the same cleanup.

Right now the method clears existing links with RemoveAllDoorCheckLinks. It then resolves door components from the top blocks of terrainBlockLastDoor, TerrainBlockCurrent and terrainBlockNextDoor, each only when that block is non-null. The results go into buildComponentDoor, buildComponentDoor2 and buildComponentDoor3. The first two are linked right away if DoorCheckLinks does not already hold them. The third is linked only when TerrainBlockCurrent is non-null and DIST_DOOR_OPEN_FACTOR times the last run speed entry is greater than distToNextDoor, so faster walkers open the next door earlier. A reader has to trace each assignment back to learn that "2" is the current block's door and "3" is the next one. That is the whole problem: the names carry no meaning.

I'll rename the two numbered locals to buildComponentDoorCurrent and buildComponentDoorNext, matching TerrainBlockCurrent and terrainBlockNextDoor. The first local is already named buildComponentDoor. I could rename it to something like buildComponentDoorLast for symmetry, but the cleanup only targets the numbered names, so I'll leave it as is. I'm also not restructuring into a loop or helper. The three doors are treated differently, since only the next door has the speed and distance gate, so a uniform loop would hide that difference rather than clarify it.

Nothing about control flow changes. The null checks, the order of the Contains tests, the AddBlockThing(Creature, 1f) calls and the speed comparison all stay exactly as they are. One edge case stays intact: when the current and next blocks resolve to the same door, the Contains check still stops a second AddBlockThing. Because these are method locals, no other code refers to them and nothing outside the method needs updating. The same kind of rename is going on in other classes, such as creatureTarget2 and the power-cable key locals, but those stand on their own.

Since behaviour is unchanged, no new test logic is needed. Existing coverage of door opening, if there is any, should still pass. Such a test would pin down three things: the last and current doors are always linked when present, no door is linked twice, and the next door is linked only when the speed-scaled threshold is greater than the estimated distance. A clean compile confirms every use of the old names was caught.